The CAN FD bit-timing calculator uses the SJW value as if it were the sync segment. The baud rates and sample points it computes are therefore wrong whenever SJW is not 1, and it can pick unsuitable BRP/TSEG values. The sync segment is always one time quantum. Results should follow that rule and not change with SJW, so that the configured bus timing matches what the user asked for.

The search loop over brp, tseg1 and tseg2 currently divides the clock by brp times (sjw + tseg1 + tseg2) to get the bit rate. It computes the sample point as (sjw + tseg1) over that same total. The early break also uses sjw + 2 as the smallest possible bit length. Per CAN bit timing, a bit is SYNC_SEG (fixed at 1 tq) plus TSEG1 plus TSEG2. SJW only limits how far resynchronisation may move the edge. Counting it in the total is the bug. I'll put the literal 1 everywhere sjw stood. The minimum-bit early break then becomes clock/brp/3, because tseg1 and tseg2 each start at 1. That keeps the "larger BRP only lowers baud" cutoff correct. sjw presumably still limits or is written alongside the segments, but it no longer shifts timing.

The readback code that shows actual arbitration and data rates from a 60 MHz clock has the same sjw-in-denominator formula. It has to change too, or the displayed values won't agree with the calculator. A test should fix a clock and target, vary SJW, and expect the same chosen brp/tseg1/tseg2 and the same sample point every time. It should also check one known combination, for example (1+tseg1)/(1+tseg1+tseg2).